The ValueBag collection types have moved out of the old WelmeLio.Core.Text.Collections.ValueBag namespace and now sit under WelmeLio.Core.Text.Serialisation. Until this view model points at the new location, it no longer builds, and the rest of the DataEdit WPF GUI cannot build with it.

This view model imports WelmeLio.Core.Text.Collections.ValueBag. It probably uses the ValueBag types to read or store view settings, since the related fill panels call ViewSettings.GetValue. That namespace now lives at WelmeLio.Core.Text.Serialisation.Collections.ValueBag, so the old using directive no longer resolves. The fix is to change the import to the new namespace. Putting a fully qualified name at every place the type is used would also work, but it adds noise. An alias would hide the move rather than record it. The new using sits at the top of the block, as in the sibling files being updated alongside this one, even though that breaks alphabetical order.

No logic in this file changes. I still need to check that every ValueBag type this file uses actually moved. I also need to check that no name clash appears with the other imported namespaces. The real test is that the solution builds. The view model should also still load and save its settings as it did before.